The Designer's main window does not yet serve as the global bridge that shared editor components call back into. Shared code cannot refresh the property editor or the open document, get component or resource icons, copy design-time data when a component is cloned, show a component or bookmark in the active scene, read the current render point and its layer, get the selection's bounding box, find the active document's index, release the animation editor, or log licence details. The main window should answer all of these so that hierarchy, project and dialog features work against it. It also carries stale imports that should go.

Today the main form hosts the document manager, the property editor and the animation editor, and it tracks the active document. Shared components reach the host through the IGlobalBridge interface, but the form has no members answering that contract. I want the form to implement every member explicitly, so the bridge calls stay off the form's public surface and cannot be confused with its own methods. The using block also brings in many namespaces, such as the undo, dialogs, video streaming, TCP automation, cache, help and update namespaces, that nothing here needs any more. I drop those and keep only what the bridge code and the remaining form code use.

Most members are thin forwards. RefreshEditors refreshes the property editor and then invalidates the active document, if that document is a Control. RefreshPropertyEditor does nothing when there is no property editor. When defer is set and the handle exists, it posts RefreshPropTargets through BeginInvoke. Otherwise it calls it directly, because BeginInvoke fails before the handle is created. SyncObject returns the form itself. DesignerSceneUser comes from Global.ProjectManager and is null while no project manager exists. Both icon colours use ZalrafenStyle.DefaultForeColor. GetIcon for a component goes to IconDT. GetIcon for a resource name reads a manifest resource stream from this assembly and returns null when the name does not resolve, rather than throwing.

The design-tag members need care. CloneDT should give the new component its own copy of the tag when the tag is ICloneable and share the tag otherwise. It returns early when either object is not an IVComponent or the old tag is null. CopyDesignTag just moves the tag across when both nodes are present. The scene-facing members work only when the active document is a SceneDocument2. Flash selects the component there. JumpBookmark jumps to the bookmark and focuses the document only when setFocus is true. CalculateAABBOfSelection returns null when there is no scene document, when the selection is not an IAbsBoundingBox, when GetBoundingBoxData fails, or when the type is not Box. When it succeeds, it builds the box from the minimum and maximum of V1 and V2, so the order of the corners does not matter.

Renderer state comes from Global.Renderer. Every accessor returns null when there is no renderer, and it casts the current render point or layer with "as" so that an unexpected type yields null instead of an exception. GetDocumentIndex returns -1 when there is no document manager. Otherwise it returns Array.IndexOf of the active document, which is also -1 when nothing matches. KillAnimationEditor clears the animation editor's selection with an empty component array, so it lets go of the animation before it is removed. UpdateLicDetails only writes the product string to the log.

I also rename the LayoutType value Default to StandardLayout, a clearer name for the layout that is neither project nor reset. Every use of LayoutType.Default elsewhere in the form still needs a look, because each one has to follow the rename or the build breaks. The hierarchy editor, project manager and about box arrive alongside this. The form probably has to create Global.ProjectManager so that DesignerSceneUser resolves, and I should confirm that before relying on it.

Tests should pin down the null paths. The bridge must not throw with no project manager, no renderer, no document manager or no scene document. The resource icon must be null for an unknown name. CloneDT must produce a distinct instance for a cloneable tag and the same instance for a non-cloneable one. The bounding box must be correct when V1 is larger than V2. A deferred refresh before the handle exists must run synchronously.